The account payment and deposit totals in the EldaRia code (credit card totals by branch, by date range, by cash drawer, bank transfer totals and the rest) hide every failure. A lost connection, a bad query or a null argument makes the method quietly return 0. The caller then shows or stores that as a real total. This matters because cash-up and reconciliation figures must not look correct when they are not. The wanted outcome is that any failure inside these total methods reaches the caller, so a returned 0 only ever means that no matching rows exist.

Every total method in this class follows the same pattern. It starts PaymentAmount at zero, runs the query inside a try block and sums the rows. The catch block takes an Exception and does nothing with it. After the try/catch the method returns PaymentAmount. The documentation says this directly. For GetAccPaymentsCreditCardByBranch, a null SelectedBranches array throws in the loop and the catch returns 0. For the cash-drawer overloads, a null CashDrawer throws on ToUpper and gives 0. A comment before the first return admits that callers cannot tell a failure from a real zero.

The cause is the empty catch body. A connection drop and a null argument take the same path as a query that matched nothing. The caller cannot react, and a misleading figure can be printed or posted.

The smallest correct fix is to put a bare throw in each of those catch blocks. A bare throw keeps the original stack trace, which throw ex would reset. I considered removing the try/catch entirely. That gives the same behaviour, but the bare throw leaves the structure as it is and gives a clear place to add logging later. I also considered returning a sentinel such as -1 or a nullable double. That changes the signature or the meaning of the return value for every caller, and it still relies on callers checking it, so an exception is the more honest signal. The catch variable ex stays unused, which is harmless apart from a compiler warning.

Callers are the real risk. Code that relied on getting 0 from a broken call will now see an exception. I need to go through each caller of these methods and probably add handling at the UI or report level, where an error can be shown to the user. The comments that promise 0 for a null branch array or a null drawer need rewording so they describe the error reaching the caller. The note above the first return should now say that 0 means only that no rows matched. Edge cases stay as they are. An empty branch array still applies no branch condition and counts every branch, and a genuine empty result still returns 0.

Tests should pin down four things. GetAccPaymentsCreditCardByBranch with a null array throws. GetAccPaymentsCreditCard and GetAccPaymentsBankTransfer with a null CashDrawer throw. A data-access failure, simulated where the setup allows, comes out of each method as an exception rather than 0. An empty array and a date range with no rows still return 0 without throwing.